The check for whether a camera's frame count type streams its frames (STREAM_SINGLE, STREAM_MULTIPLE or STREAM_CONTINUOUS) is written out by hand in several places: starting a capture, waiting for a grab, ending and cancelling an exposure. These copies can drift apart. Make them one shared definition so every path agrees on which modes stream.

Right now EndExposure and CancelExposure in this camera class each compare FrameCountType against the three FliPro.FliFrameCount stream values and call StreamComplete when one matches. The same three-way comparison also decides whether a capture starts with StartStreaming, and, negated, whether the wait loop watches FrameCaptureJob or IsCapturing. If a stream mode were added or one copy were edited alone, some paths would treat the camera as streaming and others would not. The likely result is a grab that never completes, or a StreamComplete call that is skipped.

I'm putting an IsStreamFrameCountType property next to IsBypassCameraContinuous in the base class and having all four sites use it. Behaviour stays the same. EndExposure still falls through to the Handle check for non-stream types, and CancelExposure still calls base.CancelExposure first. A test should cover each FrameCountType value and check that only the three stream types report true.